The billing forms still turn enum values into display text through the old LIS-side enum extension helper, so the order entry billing type text comes from a different place than everywhere else. Move it to the shared core enum helper so labels stay consistent.

Right now BillingTypeToString in OrderEntryForm2's DelegateCache calls MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions.ValueToString<BillingType> with true as the second argument. Sibling forms are being moved in the same pass. The microbiology result form, the status text helper and the charge filter list all go through MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString instead. Leaving this one call on the LIS extension would keep that dependency alive and could produce text that differs from the rest of the billing screens. So I keep the same generic argument and the same true flag, and only change the owning type. That way the call matches the others, and I don't wrap or re-implement it.

The DelegateCache here also gets StringConverter and BillingStatusConverter fields next to ObjectToOrderStatusConverter. Another form's cache gains OrderStatusConverter and BillingStatusConverter in the same way, so the caches line up. I still need to check where these fields get assigned. I also need to check that EnumHelper honours the flag the way the old helper did. A test should pin down the BillingType label text for each value with the flag set to true.